Today the tax engine factory cannot hand out any TicketBAI engine. All three TicketBAI versions sit behind a TICKETBAI build condition, so in a normal build a seller in Araba or Gipuzkoa gets null back and cannot register invoices. Araba and Gipuzkoa should get their TicketBAI 1.2.2 engine in the normal build, so those sellers can issue signed, identified and chained invoices. Bizkaia can stay out for now, because its LROE types are still not available.

Right now TaxEngineFactory's switch wraps the whole TicketBAI block, including the using for VellaLio.Taxes.TicketBAI.v1_2_2, in #if TICKETBAI. So TBAI_ARABA_1_2_2, TBAI_BIZKAIA_1_2_2 and TBAI_GIPUZKOA_1_2_2 all fall through to the default arm and return null. Araba and Gipuzkoa share TicketBaiTaxEngineGipuzkoaAraba_1_2_2. Once the pieces that engine relies on compile, it can leave the guard: the identifier and CRC helpers, the TicketBaiFirma message texts in Resources, and the mapping code moved to the current IdDocumentTypeID, FiscalDocumentTypeID, TaxRegionID and RegimenIvaID names. Bizkaia's engine also takes serialization and needs LROE types that are not there yet. I could drop the guard everywhere, but Bizkaia would then break the build. So I narrow the #if to the Bizkaia arm and reorder so the Gipuzkoa arm sits outside it. The using becomes unconditional, and the guard comment now names only Bizkaia. The rest of the Bizkaia engine's own sources probably still need their own guard, and that needs a check.

A test should build a manager for FORAL_GIPUZKOA and register two invoices. For each, it should check that the identifier matches TBAI-NIF-DDMMYY-first 13 signature characters-CRC, with the CRC-8 checked against the spec's example value of 237. It should also check that the two sub-lines join back into the full identifier, and that the second invoice chains to the first's hash and number, with totals and the VAT breakdown correct.